A slab rebar document's two bar directions can only be given when the document is created. Editing workflows need to replace the first or second direction on an existing document, without rebuilding the whole document, so edits reach everyone holding that instance.

Today `SlabRebarDocument` is a sealed record whose properties are all init-only, including `Direction1` and `Direction2`. The only way to change a direction is a `with` expression, which yields a new instance. Any editor, view model or service that keeps a reference to the original document never sees the edit unless every holder is rewired. I considered keeping the record fully immutable and threading copies through the callers. But the need is specific to the two direction slots, so I only relax those two to settable setters. Identity, cover, boundary and source placement stay init-only.

There are consequences. Record value equality and hash codes now change when a direction is swapped, so I still need to check whether documents are used as dictionary or set keys anywhere. A direction assigned after `Validate` has run is not checked until `Validate` is called again, so the callers that edit directions probably need to revalidate before saving. A test should assign a new `Direction2` on an existing instance, confirm the same reference reflects it, and confirm `Validate` still evaluates the replaced direction.